The backend checkout page in the manifest no longer fits the cart-item and UI APIs it is built on. The account deposit cart item puts the deposit product's id into arguments on its order item id, and an order item id no longer carries arguments. The page layout uses chained style shortcuts on Div, Row and Col, such as Div.W100.CardChild(...). The checkout should build again and show the same layout as before: the person picker, the account balance, unpaid jumps and recently selected people. A deposit added to the cart must still be tied to the deposit product.

The checkout's render method builds its layout from chained helpers. Div.W100.CardChild wraps everything. Row.W100.PT4 holds three Col.W1_3 columns. Row.ItemsCenter holds the person dropdown, Row.H2C.AlignItemsBaseline shows the account balance, and Div.CardSubChild and Div.Section hold the unpaid jumps and the last selected people. AccountDepositCartItem keeps the account id, and in its constructor it writes the product into OrderItemID.Args as a single (ProductID, id string) pair. That is how the deposit tells the order which product it is.

An order item id carries no arguments any more, so that assignment has nowhere to go. The product now belongs to BaseCartItem and comes in through its constructor. The other cart items already work that way: SportJumpCartItem, ObserverCartItem, AffJumpCartItem and the rest pass personID, productID and product to base. SpecialEventCartItem passes default, because its items come from the event's own products. For the deposit, the direct fix is to hand AccountDepositOrderItem.AccountDepositProductID to the base constructor and drop the Args write. I'll leave the old line as a comment saying why it is gone, so whoever looks for where the product id went finds the answer there. I could instead expose the product id through an override, but that would leave the deposit item as the only cart item not built like its siblings. Anything that reads the product from the base would then have to special-case it.

For the layout, the chained shortcuts are probably no longer offered, or no longer compose the way the page expects. I'll switch to the constructor form, where the element takes a style first and then its children. Several styles join with &, as in BasicStyles.W100 & ACL.NUI.Styles.PT4. The page draws on three style sources: BasicStyles, ACL.NUI.Styles and the existing Styles used for W1.Grow and Clickable. It is unclear why the padding and column-width helpers sit in one and the card helpers in the other, so I'll pick each name from wherever it is defined rather than trying to unify them here. The tree should stay exactly as it is: the same nesting, the same three thirds, and the same conditional parts. The open-person button only appears when PersonID is set, the deposit controls depend on AccountID, and the recent-people column is dropped when MostRecentPeople is empty.

Several usings probably become unused: BC.Parachuting.Manifest.Job and the AirplaneView and SpecialEventView controller namespaces. I'll remove them, but first I need to check that nothing else in this partial class still resolves through them. The ticket cart item constructors move into their own partial file. Special event entries become searchable by title so the checkout can pick events through a search dropdown. That part lives in the special event module and only needs the entry to expose its title.

One edge case is the event entry's search strings when Info or its Title is null. The new implementation guards with null-conditional access, so such an entry simply yields a null string. I still need to look at whether the search component skips nulls. On the deposit side, the account id is still stored exactly as before, so the account being credited is unaffected.

A test should construct an AccountDepositCartItem and assert that its product is AccountDepositOrderItem.AccountDepositProductID, and that checking it out produces a deposit order item for the right account. A render test of the checkout with and without a selected person should confirm that the three columns appear. It should also confirm that the recent-people column is omitted when the list is empty and that the balance row shows the formatted balance.